When a work order has no taxable lines, the PST tax or subtotal query returns a row with a null sum. The work order total report then fails with a conversion error, and it is left without its footer, detail rows, margins and headings. The report should treat a missing PST or subtotal sum as zero and render normally.

In WorkOrderTotalDetailWithTax_DataInitialize, the PST and subtotal loops copy dr["Tax"] and dr["SubTotal"] into PSTTaxAmt and SubTotal with ToString(). A SUM over no matching rows probably comes back as a single row holding DBNull, and DBNull.ToString() gives an empty string. Later, Convert.ToDecimal rejects that empty string. The exception is logged, and every step after it is skipped, so the report is missing binding, margins and headings. A lookup that returns no rows at all already works, because the field stays null and Convert.ToDecimal reads null as 0.

The smallest fix is to make the DBNull case behave like the no-row case: check dr.IsNull first and assign null instead of the empty string. I could instead change every Convert.ToDecimal call to handle empty text, but keeping null matches the path that already works. I am limiting this to PST and subtotal. Other DBNull values still become empty text, and the summary comment has to say exactly that. A test should run a work order with no PST-taxable lines and check that the PST and subtotal come out as 0 and that the detail rows and headings still bind.